The sandbox build tests do not yet cover groups. The scene that drives these tests probably lacks the group menus and the empty group template, so the path a user takes cannot run at all. That path is: create a new group, build a house into it, then move the group forward and up and turn it 90 degrees. Without this, a regression in group handling would pass unnoticed. The wanted outcome is a test that drives this path and shows that the house is inside the group and moves and turns with it.

The existing tests in SandboxBauTests run through a Host built by Bauen, or by MitHaus for the gravity test. They click through menu paths and then check the scene. Groups have no coverage. For the test to run, the minimized scene needs the group pieces too. These are the UntermenueGruppenAuswahl buttons, the MenueGruppen menu with its move buttons and SliderRotate, and an EmptyGruppe template whose own Haeuser and Hausteile folders receive what gets built. The scene also needs a Bauplatte1 to exist, and a slider on the wall menu's SliderRotate. I am adding all of that with the helpers the scene code already uses, so the test can simply click real paths.

The test opens the group choice from the build menu and presses ButtonGRNeu. It then builds a house with the existing HausAnfangen helper and finishes it. The house should end up at InstObjekte/Gruppen/Gruppe1/Haeuser/Haus1, and finding it there is the first thing the test pins down. I record the house position, select it through Anwaehlen, and open the group menu from the object menu. There I press forward and up once each, set the slider to 90, and finish. The assertions are: no exception in the output, InaktivierbareObjekte reports Gruppe1 as the active group, the house's y has grown, its z has changed, and the group's y rotation is 90 to one decimal place. I check the house's world position rather than the group's, because that shows the child really moves with its parent.